The collision check between a circular target and an oval reports no hit when the target is close enough that its radius reaches the oval's centre. The two shapes clearly overlap then, so the check should report a collision. Today deep overlaps are missed.

The method builds fVector2 points for the target centre and the oval centre and computes their distance with fVector2.Distance. If that distance is at most tarSize, the target's circle already covers the oval's centre. The comment admits the shapes overlap in that case, yet the early exit returns false. The reason for the early exit is that the nearest-point step that follows moves from the target centre toward the oval centre by tarSize. When the distance is not larger than tarSize, that step reaches or passes the oval centre, so the nearest-point test means nothing there.

Keeping the guard is right, because the nearest-point math really breaks down inside it. Only the result is wrong. Covering the oval's centre is enough to prove overlap, so the guard should return true, and the comment should say the same. The boundary case, a distance exactly equal to tarSize, also counts as overlap. Tests should check that distance 0, distance equal to tarSize, and a distance just under it all report a hit. A distance just over tarSize should still go through the normal path. Callers that relied on the old miss probably need a look.